A list parameter whose text elements contain commas or backslashes does not come back intact after being stored and read again. The comma splits the element into pieces. Lists of free text such as "left, front" or a path like "C:\" should round-trip element for element.

Today the list serializer joins the serialized elements with commas. On read it splits the stored string with a plain Split(','). Any comma inside an element becomes a separator, so "left, front" reads back as two elements, the count changes, and the list no longer matches what was written. The fix is to escape inside each element: backslash becomes a double backslash, then comma becomes backslash-comma, in that order so that escapes do not collide. On read, I split only at commas preceded by an even run of backslashes, counted from the start or from a non-backslash. Then I unescape each piece. Picking a different separator would only move the problem. Quoting would need a small parser.

A few edge cases matter. An element that ends in a backslash, like "C:\", is stored as "C:\\," followed by the next element. The lookbehind has to treat that comma as a real separator, which is exactly why the even-count rule is needed. The empty string must still read as an empty list. ConvertEnumerable should get the element count after the escape-aware split. Lists of elements without commas or backslashes are stored as before, but values already stored in which a backslash comes before a backslash or a comma will now be unescaped on read, which probably needs a look. I will extend the doc comment on Serialize. The test stores a list holding a comma, a trailing backslash and a plain text in DigitalInstrumentValues, clones it, and asserts that the elements are equal.